Generating the DPD shipping slip twice on the same day should not list the same parcel twice. The current test clicks the DPD button once and only checks that the parcel row exists, so a duplicate would go unnoticed. The test should prove the slip contains that parcel exactly once after a repeated click.

The test sets the carrier date to today, clicks "buttonBordereauDPD_Click" once and then the Colissimo button. It converts the dated BORDEREAU_DPD .xls file to CSV. It checks that the date appears, and that some row after the first seven contains "Martin Anne;" plus the DPD number and ";1;1". Assert.Contains passes whether that row shows up once or several times. So if regenerating the slip appends to the same day's file instead of rewriting it, or re-adds parcels already on it, the test cannot catch it.

I'll run the DPD click twice in a row, which is what an operator does on a retry, and change the row check to Assert.Single over rows.Skip(7). That pins down both that the parcel is present and that it is not duplicated. The date check and the Colissimo PDF checks stay as they are. Whether the production code already rewrites the file cleanly still needs a look. If it doesn't, this test will fail and point there.